The gallery popup's progress-bar width calculations carry more float casts than they need. The aim is to simplify these expressions so they read cleanly. The bar widths for summoned, fought and defeated must stay exactly the same as today.

In the branch where totalCount is nonzero, the gallery popup sets each progress image's width to a count divided by totalCount. Today both operands are cast to float. That is noise: casting the divisor alone already forces float division, because the int numerator is promoted implicitly. The result is identical, including for counts that equal totalCount or are zero.

I considered hoisting (float)totalCount into a local variable. I keep the casts inline instead, so this stays a minimal cleanup that matches the surrounding style. The branch that sets every width to 0.0f still covers the other case and is untouched, so division by zero stays out of reach. Nothing about the fractions changes, so there is no new behavior to test. A check that the bars show the right fraction for a partial count, for example with integer operands that would otherwise truncate, would confirm that float division is preserved.